Source comments in the machine data directory code still carry internal ticket references such as "(#681)", and one local variable is misnamed. The variable is called `security` but holds the owner SID. Remove the stray references and give the variable an accurate name, so the code reads clearly without outside context. Behaviour must not change.

The first sentence of the MachineDataDirectoryGuard class summary still ends with a "(#681)" tag. The comments on MachineScopedAppPaths carry similar tags: "(#613/#593, Kartei 09.2)", "Test seam (#681)" and "(#687)". These numbers tell a reader nothing the surrounding prose doesn't already say, so I'm dropping them and keeping the sentences intact. For the "(#687)" case that means rejoining the line break so the paragraph still flows.

In the owner-lookup helper, the local named `security` actually holds the result of GetOwner(typeof(SecurityIdentifier)) on either the directory or the file ACL. It is not an access-control object, which is what the name suggests. I'm renaming it to `owner` and updating the `as SecurityIdentifier` return to match. The Directory.Exists branch, the AccessControlSections.Owner request and the catch path stay exactly as they are. All of this is cosmetic, so there is nothing new to test. The existing ACL and guard tests should simply keep passing.